Message attachment properties on MessageData throw a NullReferenceException when the message was loaded through Read and its attach field ended up null. The affected getters include the dimensions, size, duration, listened flag and the object-returning attachment getters. A message with no attachment, or one whose attachment couldn't be parsed, should behave like a message with no attachment. The object-returning getters should give null, and the numeric and flag getters should fall back to their existing non-object defaults. The constructor's documentation should also stop claiming attach is always an object.

Right now the constructor runs the attachment setters, so a freshly built MessageData always has attach as a JSON object. The getters depend on that. They go straight to this.attach.IsObject with no null check, and the constructor's summary comment says so. But Read can assign null to attach, probably when the serialized message has no attachment. After that, any attachment getter dereferences null and throws, not just the ones that index into the object.

I could make Read never store null, for example by substituting an empty object. That would hide the difference between "no attachment" and "empty attachment," and it would mean changing Read's behaviour, which other code may depend on. Instead I'll accept null as a legitimate state and guard each getter. Where a getter checks for not-an-object and returns null, I'll add the null case to that same early-return condition. Where a getter checks for an object first, such as the ones returning Vector2, the size, the duration or the islisten flag, I'll require attach to be non-null before IsObject. A null attach then falls through to whatever each getter already returns in its non-object branch. I'll also rewrite the constructor comment to say that Read may set attach to null and the getters treat that as no attachment.

I don't need to touch the JsonUtil.ToInt or ToBoolean calls, because they only run once attach is a confirmed object. A test should construct a MessageData, run Read on input that leaves attach null, and confirm that every attachment getter returns its no-attachment value without throwing. A second test should check that a real object attachment still reads w, h, size, duration and islisten correctly.